Every `FindByPK` overload on the data classes accepts an `extraWhere` argument, but the argument is silently ignored. Callers who pass an extra filter get back the primary-key match whether or not it meets their condition. That is misleading and can return records the caller meant to exclude. `extraWhere` should actually restrict the lookup. When it is omitted or null, behaviour should stay as it is today.

In `LSSCCFARGruppo`, the scalar `FindByPK(dc, Id_LSScCFARGruppo, extraWhere)` just returns `findByPK(dc, Id_LSScCFARGruppo).FirstOrDefault()` and never touches `extraWhere`. The `PK` overload and the `object[]` overload forward without the argument, so they drop it too. The optional parameter is therefore dead at all three levels. The same pattern exists across the other entity classes (RRTes, CN, ARImg, MG and so on). In some of those the forwarding overloads even pass a literal `null`.

The fix is the same in each class. In the scalar overload, I take the query from `findByPK` and, only when `extraWhere` is non-null, chain `.Where(extraWhere)` before `FirstOrDefault()`. I probably rely on the dynamic string-based `Where` extension that these files already use; that still needs a check for the namespace in each file. The two forwarding overloads must pass `extraWhere` through instead of dropping it. Fixing only the bottom overload would leave the PK and array entry points broken. Because the null check skips the filter entirely, callers that omit the argument keep today's behaviour. A test should confirm three things: a matching `extraWhere` returns the record, a non-matching one returns null through all three overloads, and null gives the plain PK result.